With debug mode on (Values.instance.debugEnabled), the opponent bots are still the regular AI, so the debug overlay (GamePhoDebug) has no bot debug lines to draw. When debugging is enabled, spawned opponents should be the AIOV2 bots, whose debug lines the overlay shows; with debugging off they stay the normal AI. Separately, when a head lands on a cell another unit has just claimed, the death queue gets a raw 3xx code instead of the unit's plain id. Every entry in the death list should be a plain unit id, whichever path queued it.

Opponents are spawned in two places that do the same thing. Each dequeues a transform from emptyUnits, adds an AI component, fetches it back with GetComponent<AI>() to call Initialize with the slot number, name, target and direction, and then stores it in units[emptyIndex]. Nothing checks debugEnabled, so the AIOV2 bots never take part in a game. AIOV2 can probably go into a Unit slot and has the same Initialize call. If so, I can pick the component type at both sites from Values.instance.debugEnabled, keep the result as a Unit, and use that reference for Initialize and for the units slot. That also drops the extra GetComponent lookups. I'll put a short comment at each site saying why debug mode swaps the bot type. I'm keeping the two sites parallel rather than merging them, so the change stays small.

The death queue has a mismatch. In CheckCell, the list_300 branch inserts a, the raw 3xx code, while every other path queues a plain id. The kill loop hides this by computing DeathList[i] % 300 - 1, so 305 and 5 both map to slot 4. Anything else that reads DeathList by id, such as duplicate checks or comparisons, would probably treat 305 and 5 as different units, and that still needs a look. Queuing a % 300 at the source makes the list consistent. The existing % 300 in the kill loop then does nothing for ids 1 to 99, so I can leave it, but its comment should stop mentioning 300 + id.

Tests should check three things. With debugEnabled, both spawn paths fill units with AIOV2 instances. With it off, they fill units with AI. A head-on-claimed-cell collision queues the victim's plain id, and the kill loop still resolves it to the right slot.